The recorder writes the audio sample rate as a bare 48000 in several places. These include the latency skip, the clock that decides how many 480-sample blocks are due, and the timestamp of each written block. The exporter repeats the same literal, and the ".recording.mp4" suffix for in-progress files is typed inline. If anyone changes one copy and misses another, audio drifts out of sync or partial files stop being recognised, and nothing flags the mismatch. I want each of these values defined once and shared, with no change to what gets recorded or exported.

Today the recorder hardcodes 48 kHz in four places. `AudioLatencyFrames` multiplies the latency in seconds by 48000.0 and rounds down to whole 480-sample blocks. The audio loop computes `due` as `Seconds * 48000.0` and re-reads the same expression in its catch-up `while` condition. Each block's timestamp is `_audioWritten * 10000000L / 48000`. The exporter's audio runner uses the same number for silence padding, window trimming and timestamps. The temporary file name is built by appending ".recording.mp4" to the final path without its extension. None of this is wrong at the moment. The risk is that these literals are coupled, and a change to one of them would silently break the rest.

I plan to use one shared sample-rate constant wherever 48000 stands for the rate, and one shared suffix for the part file, instead of reaching for local fields or helpers in each class. The rate belongs beside the media writer code, and the suffix beside the rest of the path-building logic. Anything else that recognises in-progress files, such as journal recovery or cleanup, probably matches on the same suffix and still needs a look so that everything reads from one definition.

The main trap is the types involved. If the shared rate is an integer, expressions that used to divide by the double 48000.0 can turn into integer division. In the exporter, `frames / 48000.0` has to become an explicit double division, which is why I cast `frames` there. In the recorder, `Seconds` and the latency expression are already doubles, so multiplying by an integer rate still gives a double result before the cast to `long` or `int`. The long timestamp division keeps its existing truncation. I am leaving the 480 block size and the worked examples in the comments as they are, since those describe behaviour rather than define it.

Tests should confirm that nothing changes. `Seconds` of 1.0 should still give 48000 samples due, which is 100 blocks. 48000 written samples should still map to 10,000,000 units. The latency should stay a multiple of 480. An exported chunk should get the same padding and trim counts as before. A target of "a.mp4" should still be written as "a.recording.mp4" while recording is in progress.